The plugin code for the eDocPrintPro printer integration has a build-up of small leftovers that make it harder to read and that raise compiler warnings. These include temporary variables used only once, locals that are assigned but never read, and a list that is fetched from the printer configuration and then ignored. I want the code tidied up so it reads more directly and builds with fewer warnings. Printer detection, chain registry writing, plugin folder lookup and chain parsing must all behave exactly as they do now.

The printer enumeration loop and the printer-list builder both store the result of IsEDocPrintPro(printerName) in a local isOurPrinter and then test it. In the chain-saving code, chain.ID is copied into regKeyName just to be passed to key.SetValue. GetAvailablePlugins reads the install folder into s and then trims the trailing backslash into folder. None of these locals add meaning, so I will inline each one where it is used. In the else branch, lChainsToAdd is filled from p.GetChainsWithoutPlugin and never used. That is dead work, though the compiler does not flag it, because the value comes from a method call.

Inlining these is purely mechanical. The evaluation order and the values do not change, so printer detection, the registry value names (still chain.ID) and the plugins path (install folder with trailing backslashes trimmed, plus "\\Plugins") all stay the same. The one point I need to check is dropping the GetChainsWithoutPlugin call. It is only safe if that method has no side effects that later code relies on. From its name it is probably a read-only query, but I still need to look at its body before removing the call. The same kind of cleanup applies to the companion settings reader. There, the bool helper's if/else becomes a direct return of value != 0, an unused read of "Current chain" goes away, and a duplicated values.Length > 1 check inside an identical outer check is folded into one.

No behaviour should change, so the tests are regression tests. They should check that only eDocPrintPro printers are picked up, that each saved chain is written under its ID with the tab-separated name, description and plugin names, that the Plugins folder path is formed correctly whether or not the install folder ends in a backslash, and that chain names still match case-insensitively.